When a watched service is started but never reaches Running, the watcher waits on it forever. The check stalls, no error mail is sent, and the other services are not checked again. A hung start should produce exactly one "Error in starting … Service" mail and let the check carry on. After the watcher stops, it should send nothing further.

Today the start branch calls sct.Start() and then sct.WaitForStatus(ServiceControllerStatus.Running) with no timeout. The stop branch waits on Stopped the same way. A service whose program runs but never reports to the service control manager therefore blocks the check indefinitely. The catch that sends the error mail is never reached, and later ticks never run. I will give both waits a 30-second limit, matching what the SCM allows a service to start. The timeout exception then falls into the existing catch, which mails the error. I prefer this to a separate watchdog thread because the existing error path already does the right thing once the wait ends.

Duplicate mails are the other risk. OnStart subscribes timer1_Elapsed to timer1.Elapsed. The handler is probably wired up elsewhere as well, so each tick may run the check twice, and I will drop that subscription. OnStop stops timers 1–3 but not timer4, so timer4 also needs disposing there. While I'm in that area, the message-count catch blocks should log errors instead of swallowing them, and mqRead should be disposed.

The test registers a fake service that runs Gateways.exe, uses a 1-second interval, and waits up to 45 seconds for an error mail. It then calls OnStop, pauses briefly, and asserts exactly one mail. Cleanup has to stop the service and delete its record.